On machines with an NVIDIA card the app already asks the speech worker for the "Cuda12" runtime. The GPU runtime package is large and is not part of the install, so the worker cannot count on finding it. Users with an NVIDIA GPU should be able to download that package from the app when they want it. The app should then switch the running engine over to GPU without a full restart. Machines without an NVIDIA card should never be offered the download. Separately, the self-test mode should be able to run a replay and exit, without starting the tray app.

Right now the startup path works out `nvidia` and passes `Runtime: nvidia ? "Cuda12" : "Cpu"` into `ProductionAsrWorkerOptions`. Nothing tells the worker where the CUDA runtime lives, and nothing can fetch it. I'll represent the GPU package as a component rooted under the product's "Runtimes" folder. I resolve that folder with `AppPaths.ResolveSafeDescendant(paths.ProductRoot, "Runtimes")` rather than a bare `Path.Combine`, so the path stays under the product root. I create that component object once, before the options are built. The same instance then goes into the worker options as the CUDA runtime, and later into the fetcher. That way both sides agree on one location. When `nvidia` is false the options get null, and the CPU path should behave as it does today.

The download itself belongs to the tray context, because that is where the user acts. I'll attach a factory that takes a `busy` indicator and builds the fetcher with a downloader and the logger. It gets two callbacks. The first restarts the engine by awaiting `engine.SleepAsync()` and then `engine.WakeAsync()`. The short-circuit `&&` means a failed sleep skips the wake. The second reports the current backend from `engine.Probe.Backend`, so the UI can show whether the GPU actually took effect. Restarting through sleep/wake reuses the engine's existing lifecycle. Disposing and rebuilding `ProductionAsrEngine` would mean re-wiring everything `TrayContext` already holds. I only attach the factory when `nvidia` is true, so CPU-only users never see the offer. I still need to add `AttachCudaFetcher` to `TrayContext`, add a `CudaRuntime` parameter to the options record, and have the worker session use that path.

The replay entry goes early in `Main`, next to the export branch and before the overlay lease is taken. It is gated on `selftest` and a case-insensitive `--replay`, so a normal launch ignores it. Tests should pin down several things. The CUDA runtime is null in the options when no NVIDIA card is detected. The fetcher's restart callback does not call wake when sleep fails. `--replay` without self-test falls through to the normal launch.